The drag-and-drop code in the conditional formatting support dialog hard-codes the number 18 wherever it positions the drop indicator or computes its width. It does this when dropping after a summary row, when dropping as the first child of an expanded row, and when adding as a first child. It also uses 18 for the indent of a summary footer row. That 18 is meant to be the width of the row filler element. If the filler width ever differs, the drop indicator will line up wrong. The drop feedback should follow the actual filler width instead of a copied literal.

Right now every drop-position branch in this method does its own arithmetic with 18. After a summary element under a parent row, the indicator's X is the summary rect's X minus 18, and its width is the summary width plus 18. When dropping as the first child of a row's first child band, the indicator starts at rect.X plus 18 and its width is rect.Width minus 18. The add-as-first-child case at the row's vertical midpoint uses the same offsets. Further down, when the row element is replaced by the summary footer element, the indent is also set to 18. All of these encode one fact, the horizontal space the row filler takes up, but nothing ties them to the element that actually has that width.

I want each of these to refer to the filler's width directly through RowFillerUIElement.DefaultWidth, so the dialog's geometry has one source of truth. I could add a local constant in this class instead, but that would still be a second copy that can drift away from the filler element. Referencing the filler's own value is the honest choice. I need to check that DefaultWidth is reachable from this namespace and that its value matches the 18 used today. If it does, drop behaviour is unchanged. If it doesn't, the indicator will move, and I'd rather know that up front. The Y coordinates and the Position and ParentCollection assignments stay exactly as they are.

Once this is done I should search the rest of the file for other bare 18s that mean the same filler width, since any I miss would break the consistency I'm after. A test should drag onto each case: below a summary row, onto an expanded row with child bands, the add-as-first-child midpoint zone, and the summary footer indent path. It should confirm that the indicator X and width match the filler-adjusted values and equal what the old constants produced.